In a project, a template can point to a separate data template, and a saved report can use the template. When I try to delete such a template, the deletion is refused because a report depends on it. The data template it points to can still vanish, though, which breaks the template that remains. A refused deletion should leave the template's data template in the database, still findable by its name.

Templates in the project report templates table have a "Data" column that links a template to another template holding its data. BomDbAccess.RemoveTemplateFromDatabase probably checks whether any saved report uses the template. If one does, it shows a message box and returns false. The likely problem is one of ordering. Cleanup of the linked data template probably runs before the in-use check, or runs regardless of its result. The main template then survives while its data template is gone. I still need to read the removal path and confirm exactly where the data row is dropped. The fix should move any removal of dependent rows behind the point where the delete is known to go ahead. Patching the data template back after a refusal is the wrong way round.

The test has to build this setup explicitly. It creates a project report type with BomDbAccess.CreateReportType. It saves two templates with SaveTemplate, one for data and one as the main template. It writes the data key into the main template's "Data" cell, then saves a report against the main template with SaveReport. FormDriver.Answer(DialogResult.OK) dismisses the dialog that the refusal raises. The test should pin down two things. RemoveTemplateFromDatabase returns false. templateNameExists for "Reported data" still returns the data template's key.